The event-history reader has two problems. It can fail while the service is appending to the log or rolling it. It also misreads a line whose message begins with a clock time such as "11:58 restarted by hand". Reading should work alongside the running service, and such lines should load as plain Info messages with their full text kept.

Loading goes through File.ReadLines. As far as I know, that opens the file with read sharing only. While the service has the log open for appending, or renames or deletes it to roll it, the open can fail or block the roll. I will open a FileStream myself with FileShare.ReadWrite | FileShare.Delete, wrap it in a StreamReader, and read line by line. That still streams, so lines read before an IOException are kept, as now. The sibling copy of this class probably needs the same treatment, and I should check it.

The parse takes everything before the first colon and hands it to Enum.TryParse. That also accepts numeric strings, so "11" becomes an enum value and the message is cut to "58 restarted by hand". Requiring char.IsLetter(rest[0]) rules out numbers and keeps the case-insensitive match on kind names. A test should append a line like that by hand and assert that it loads as Info with the whole text as the message.